The generated property wrapper constructors spell out the full, namespace-qualified `Transaction` type when they grab the current transaction from the memory manager. This makes an already long boilerplate line noisy. The declaration should read consistently and compactly across these wrappers, with identical behaviour.

In the constructor of `OdDgViewGroupIndexProperty`, after `SwigDirectorConnect()` and the `DelegateHolder.OnHoldSwigDirectorDelegates(this)` call, a local `tr` is declared with the fully qualified `global::QUALENIX.Kernel.TD_RootIntegrated.Transaction` type and assigned from `MemoryManager.GetMemoryManager().GetCurrentTransaction()`. The type name adds nothing. The right-hand side already tells the reader where the value comes from, and the wrapper classes are inconsistent: some write `Transaction`, some the qualified name, some with `global::`. Switching to `var` makes them uniform. I keep the variable and the call itself. Dropping the call could change whatever side effect `GetCurrentTransaction` probably has, and that still needs a look, so the minimal, behaviour-preserving move is only the type inference.

The inferred type is exactly the method's return type. Compiled output should match, as long as `GetCurrentTransaction` really returns `Transaction` and not a subtype, which is worth confirming once. The sibling wrappers, including the ones using `t`, `localTransaction` or `_dummyRef`, get the same treatment. No new test is needed. A build plus the existing construction tests for these properties should pass unchanged.